The image format type is spelled differently in almost every module: BmpImage/JpegImage in one place, Jpg/Tif/Ipd in another, BMP_TYPE or lowercase bmp/jpeg elsewhere, JPEG and Bitmap in a settings form. A format picked in a dialog cannot simply be handed to the save or document code, because each part of the code uses its own set of names. We want one image format type with one naming that every module uses, so format values can pass between them directly. An unset value should read as "unknown", and SVG and metafile formats should also be covered.

In this utility class, GetImageType maps a file's extension to an ImageType and falls back to ImageType.UnknownImage. GetImageTypeByExt does the same for a bare extension. A reverse switch turns a type back into an extension. Two save paths choose an encoder or an ImageFormat by type. All of them use the Image-suffixed names: BmpImage, JpegImage, PngImage, GifImage, TiffImage and IPDXImage. The other modules use their own spellings for the same formats, such as Jpg, Tif, Ipd, BMP_TYPE, lowercase bmp, JPEG and Bitmap. That is the real problem: the code has several separate notions of "image format" and they do not line up.

I am putting one shared ImageType in minoTec.Interface, with the members Unknown, Bmp, Jpeg, Png, Gif, Tiff, MetaFile, Svg, Ipdx and FollowProjectFile. Unknown comes first so that a default or unset value is Unknown. In this file the work is a mechanical rename. UnknownImage becomes Unknown, each XxxImage becomes the short name, and IPDXImage becomes Ipdx. The branching logic stays exactly as it is. I considered keeping the per-module enums and adding conversion helpers between them. That would leave every boundary as a place where a mapping can be missed, so one shared type is the cleaner fix. This file also needs to reach the type in minoTec.Interface, so I have to check whether its using directives already cover that namespace.

I am deliberately keeping the behaviour unchanged, even though some of it is uneven. GetImageType accepts ".jpeg" and ".tiff", but GetImageTypeByExt accepts only ".jpg" and ".tif". The encoder switch near the save code has no Png case, so pImageEncoder is left unset for PNG. Neither save switch handles Ipdx. The new MetaFile, Svg and FollowProjectFile members fall through every switch here: they map to an empty extension, and in the save switch shown they leave bRetVal unset by any case. These gaps are worth a separate look. Mixing fixes for them into a rename would make both harder to review.

The rename also affects stored settings. Settings store the member by name through NameTypeConverter, so a settings file written with an old name like "JpegImage" or "Jpg" will no longer parse to the same member. I need to check how the converter handles a name it cannot parse, and whether existing user settings need a migration. Casts to int are probably affected too. The new member order need not match any old enum's numeric values, so anything that persisted a type as a number also needs checking.

Every other user of the old enums has to move over at the same time. That includes the name and extension helpers, the supported-format checks in the domain layer, the dialog setup, the document part writer that picks a MIME type, and the new-image-settings form with its list of supported types. The old enum definitions should then be deleted, so that nothing can quietly keep using them.

Tests should pin several behaviours. default(ImageType) is Unknown. GetImageType returns Unknown for null, an empty string and an unrecognised extension. Matching is case-insensitive, so "a.JPEG" gives Jpeg and "a.TIFF" gives Tiff. The extension helper returns ".jpg" for Jpeg, ".tif" for Tiff and ".ipdx" for Ipdx. A round trip of each listed type through the extension helper and back through GetImageType returns the same member. A settings value written under the new names should also read back to the same member.